ApplyCustomerDiscount no longer builds against the current sales order API. The checks on the register's reply for the save and the reload still compare Result to EPosMessageToClientResult.Save and SaveAndPrint. The reply no longer fits that. The discount flow needs to build again and keep the same behaviour: go ahead only when the register reports a save or a save-and-print.

ApplyCustomerDiscount makes two calls. First it saves the ticket through PostSalesOrderMobileObjectApiAsync. If no SalesOrder comes back, or Result is neither Save nor SaveAndPrint, it shows an error and stops. Later it reloads the ticket through BeginEditSalesOrderApiAsync. It applies the server order only when a SalesOrder is present and Result is one of those same two values. Otherwise it tells the user the discount stands and asks them to reopen the ticket. The surrounding work swaps older enum names for new ones (ESalesStatus, EPrintLocation, ESendStatus, with int casts) and suggests Result is probably now a plain integer. That would make the EPosMessageToClientResult comparisons invalid.

I plan to test Result against the numeric values 0 and 1 with a pattern. This assumes 0 stands for Save and 1 for SaveAndPrint, and I still need to check that against the API's definition before relying on it. I could add an int cast to the old enum instead, but that would keep a type the API no longer uses. In the reload condition, `or` binds inside the `is` pattern, so it reads as Result is (0 or 1) joined by `&&` to the null check, which is what I want. A test should check that results 0 and 1 let both steps continue. It should also check that any other value, or a missing SalesOrder, leads to the error on save and the info message on reload.